The IMAP export path shows several modal dialogs: a "requires license" message when the mail component cannot be set up, and warnings about blocked SSL ports, servers without IMAP, and bad credentials. Each call spells out its button set inline, so changing the buttons for a path means editing every call separately. I want each path to pick its buttons in one place that all of its dialogs share. The licence dialog should also state unambiguously which message-box type it uses. Users should see no change: same text, title, OK button and icons, and the same early returns and help pages.

In the branch guarded by `c21af53bea48ce05a1f84054553c2d121.Checked`, the method declares `imap` and `success` at the top and then enters a try block. When `UnlockComponent` reports failure, it shows "This feature requires license!" with `MessageBoxButtons.OK` and `MessageBoxIcon.Hand`, then returns. The catch block shows the same dialog and also returns. Much further down, an else block picks a warning dialog based on `ca028ccb767d0ae7edd988b9dacb4400b`. Every one of those calls hard-codes `MessageBoxButtons.OK`, and two of them are followed by `Process.Start` opening a help page.

The need is maintainability, not a user-facing fault. The button choice repeats in each call, so there is no single place to change it. I plan to declare a local of type `System.Windows.Forms.MessageBoxButtons` next to `imap` and `success`. Each path sets it once, right before its dialogs. The top-of-block declaration style is already used here, so I follow it. I considered a class-level constant or a small helper that wraps `MessageBox.Show`. A constant cannot be set per path. A helper would touch far more of the file than these few dialogs.

Scoping and definite assignment are the main points to get right. The local has to be declared outside the try so the catch block and the later else block can both see it. C# requires a variable to be assigned before it is read. In the two licence paths I assign it immediately before the show call. In the else block I assign it at the top, before the if/else-if chain, so every branch reads an assigned value. Any selection code that matches no branch shows no dialog, and the unused assignment does no harm.

For the licence dialog I write the fully qualified `System.Windows.Forms.MessageBox.Show` and discard the returned `DialogResult` into a `___` local. That makes the intended type explicit, which probably matters if another `MessageBox` name can resolve in this file. The two `___` locals sit in separate scopes, one inside the if within the try and one inside the catch, so they do not collide with each other. I still need to check that the enclosing method does not already declare `___` or a local named `val` in an outer scope. Either would cause a compile error. The warning calls in the else block stay unqualified to keep the change small.

A test, or a manual check if this form cannot be unit-tested, should confirm the following. The licence failure and the exception path both show the same text and title with a single OK button and the Hand icon, then return before `imap.Ssl` is set. Each warning branch keeps its exact message, OK button and Warning icon. The branches that open a help page still call `Process.Start` after the dialog closes. A selection code outside the handled values still shows nothing.